The CTe event processors resolve enum descriptions in three different ways: `EnumHelper`, `CoreHelper`, and an extension-method form of `GetEnumDescription`. They also refer to `SEFAZConsultException` by its short name.

That leaves it unclear which helper and which exception type the code actually uses. It also risks a "000" consult failure thrown in one processor not being caught by the handler in another.

All processors should use the `JalvaTec.Util` enum description helper and the `JalvaTec.eForms.VO` exception type. Tag lookups, log text and consult-failure handling must behave as before.

This processor reads the SEFAZ answer by looking up tag names through enum descriptions. It parses `cStat` out of the returned XML before deciding on a requeue. It checks transient `cStat` values, and it pulls `infEvento`, `nProt` and `xMotivo` to update or reject the event. It also logs the `TpEvento` description when it finishes processing a return. For all of this it mixes three helpers: `EnumHelper.GetEnumDescription`, `CoreHelper.GetEnumDescription`, and `SefazTags.x.GetEnumDescription()` called as an extension. In the document-search polling loop, a reply containing `cStat` 000 makes it throw `SEFAZConsultException`, named only by its short name.

The problem is mostly about which definitions these names resolve to. With several helpers offering the same method and an exception referred to only by its simple name, the type that gets bound depends on the `using` directives in each file. That is fragile for the exception in particular. The sibling processors catch `SEFAZConsultException` around `GetAutXml` and `GetAutXmlFromDocSearch`, and they are being moved to `JalvaTec.eForms.VO.SEFAZConsultException`. If this file threw a differently resolved type, a catch elsewhere would probably stop matching.

I am going to call `JalvaTec.Util.uUtil.GetEnumDescription` with its full name everywhere the description of `SefazTags` or `TpEvento` is needed. I am also going to throw `JalvaTec.eForms.VO.SEFAZConsultException` by its full name. I could instead tidy the `using` directives or add an alias. However, the extension-method form would still bind to whatever extension happens to be in scope, and a short name stays ambiguous as soon as another namespace that defines it is imported. A full name leaves nothing to resolution. The sibling processor files get the same treatment so every throw site and catch site agree.

The behaviour has to stay identical, so I need to check that `uUtil.GetEnumDescription` returns exactly the same strings as the old helpers for `cStat`, `xMotivo`, `infEvento` and `nProt`. If it differs, `FindElement` returns nothing and `int.Parse` on `ValueOrDefault` fails. It also matters for the success-code check. That check builds the literals from `(int)TpStat.Sucess` and `(int)TpStat.SucesswihrejeicaotagforaArrayCTe` and passes both strings to `Contains`; I leave the shape of that call alone. I also want to see what `uUtil` returns when an enum member has no description attribute, because a `TpEvento` value without one should still log sensibly. Everything else stays as it is: the retry bounded by `CountReSend`, the 500 ms sleep in the polling loop, and the fact that the loop has no upper limit.

Other places need the same care. The three sibling processors change their throws, catches, log calls and comments in the same way, and other files in the service probably still use the old helpers or the short exception name. I will search the project for `EnumHelper.GetEnumDescription`, `CoreHelper.GetEnumDescription`, the extension form and unqualified `SEFAZConsultException`. Whether the old helpers can then be removed needs a separate look.

A test should pin down three things. First, feeding a reply whose `cStat` is 000 into the document-search path raises `JalvaTec.eForms.VO.SEFAZConsultException` carrying the `xMotivo` text, and the callers' catch blocks handle it. Second, sample return XMLs still yield the same `cStat`, `nProt`, `dhRegEvento` and `xMotivo` as before. Third, the success-code detection still finds the matching `retEvento` by `chNFe`.